Several gameplay scripts, including the main menu's continue logic and the target spawner, build strings through Boo.Lang.Runtime's RuntimeServices.op_Addition and import Boo.Lang.Runtime. That ties the C# scripts to a Boo runtime assembly for plain string concatenation. We want these scripts to build their PlayerPrefs keys, log messages and scene names with ordinary C#, with the same resulting text and behaviour.

In MenuPrincipal, the nested loop over tournaments (index1) and levels (index2 from 0 to 9) builds the PlayerPrefs key "EstrellasStage{index1}_{index2}" with chained RuntimeServices.op_Addition calls. It does the same for the debug line and for the "StageCarrera_" scene name, where index1 + 1 is used because scene names are 1-based. Apart from those calls, nothing in the file needs Boo.Lang.Runtime, so I can replace them with native `+` concatenation and drop the using. C#'s string + int produces the same decimal text, so the keys saved earlier still match. One point needs care: (index1 + 1) must stay in parentheses, or the string concatenation yields "StageCarrera_01" rather than "StageCarrera_1". The log text keeps its current spacing, including the missing space before "estrellas".

SpawnerTargets and at least one other script carry the same import, and I update them the same way. Every other script in the project should still be searched for remaining RuntimeServices calls before the assembly reference can go. A test should check that the key for tournament 0, level 3 is "EstrellasStage0_3" and that tournament 0 loads "StageCarrera_1".